Our custom canvas control sizes itself wrong when a child has no Canvas.Left or Canvas.Top set. Such a child adds nothing to the canvas's measured size, even though the canvas still draws it at the origin. It can then be clipped, or it can fail to make a surrounding ScrollViewer scroll. The measured size should include every child where it is actually drawn.

The measure loop measures each child, reads Canvas.GetTop and Canvas.GetLeft, and grows w and h to cover left plus DesiredSize.Width and top plus DesiredSize.Height. An unset attached property comes back as NaN. That makes x or y NaN, and the comparisons `w < x` and `h < y` are then false, so the child is skipped without notice. The existing comment even treats this as the intended behaviour. The canvas, though, places a child with unset coordinates at 0, so measure and arrange disagree.

I want to normalize NaN to 0.0 right after each read, rather than guard the comparisons, because that way both dimensions and any later use of top and left see the same value the canvas places the child at. The comment needs rewording to match. A test should measure a child with neither property set, then one with only Top set, and check that the reported size is at least the child's desired size. It should also check that a child with explicit offsets still measures as before.